The export (Vyvoz) client's state enum only knows a handful of states: Pořizováno, Přijato, Stornováno, Uzavřeno. The export declarations now report further states, such as a sent, granted or refused cancellation request, an accepted amendment, or release to an area. The client needs values for these so they can be recognised and shown.

In the Vyvoz namespace the enum ends with a group of Czech-diacritic aliases (Pořizováno = Porizovano and so on). These point back to ASCII-named members, and Uzavřeno is the last one, with no trailing comma. Any state code outside that set has no named member. So a declaration in, say, a cancellation-request or amendment state cannot be matched by name. It probably ends up as a bare number or gets treated as unknown.

I'll append ten ASCII-named members with explicit values 170 through 179, after a comma on Uzavřeno. Explicit numbers matter because these have to match the codes the server sends. Relying on implicit ordering would silently shift if members were reordered. The Tcp client gets a similar addition, Rozpracován = 158, so the two enums grow in parallel. The names PrijataZadosto and ZamitnutaZadosto look truncated, and the reason is unclear. I'll keep them as given, since renaming later would break callers.

I still need to check that 170–179 don't collide with existing values earlier in the enum. I also need to look at any switch or display mapping over this enum so it covers the new states. A test should pin down each new member's numeric value and that parsing those codes yields the right member.